The sample-event CSV export escapes its fields with its own private quoting routine. The project already has a shared CSV export utility meant for this job, so the logic is duplicated. If the two drift apart, files written by different exports will quote and escape values differently. This sample-event export should format its fields the same way the other exports do, with no local copy of the quoting code. The header, the column order and the returned line count should stay as they are. This is part of a wider cleanup of repeated definitions.

Today WriteSampleEvents writes a fixed header, then one line per MM_MonitoringStatus_SampleEvent link. It joins eight fields with commas, and each field passes through the private shared CsvField. That helper returns two double quotes (an empty quoted field) for Nothing or DBNull. For anything else it wraps the value in double quotes and doubles any inner double quote. The project name, plot name, formatted date, status name, joined protocol list and the three raw sampleEvent columns all go through it. The last three can be DBNull.

The need is duplication, not a wrong result. A shared ExportUtilities in PELTALIN.Utilities.GenericParsing already turns values into CSV text. Keeping a local copy means two quoting rules exist side by side. The other cleanups going on now follow the same line: one definition kept, the repeats dropped. Those cover the database field definitions, the repeated e_DBH constants and the fill option that was never used. I could move CsvField into a shared module. But that would only create a second copy of something that already exists. So I create one ExportUtilities instance before opening the writer and call its ValueToCsv for each of the eight fields. The join, the header text, the line loop and the counter stay the same.

The risk lies in how ValueToCsv handles edge cases, and I still need to check them. Does it accept Nothing and DBNull, or does it throw on the plot name when plot is Nothing, or on empty Who, TreatmentUnit or Comment cells? Does it always quote, or only when the value holds a comma, quote or line break? Does it double inner quotes? The protocol list is joined with "; ", and that is safe either way. Free-text comments are where differences would show. If ValueToCsv quotes differently, the output changes for the better in terms of consistency, but anyone reading these files should know.

A test should build a small dataset with one link whose plot is missing and whose comment holds a comma, a double quote and a line break, and whose Who column is DBNull. It should then check that the file has the unchanged header, one data line per link, and a return value equal to that count. It should also check that each of those fields reads back as the original value through a standard CSV reader.